Exporting rules into a MetaData file does not write out the rule-specific settings. Keyword lists, regular expressions with their capture index and case sensitivity, and the property bindings of property rules are missing from the output. Importing such a file then cannot rebuild the rules faithfully. Each exported rule should carry its class and every field that import reads back for that class, so a round trip keeps the rules intact.

The mapper already turns a collection of domain rules into serializable ones through `original.Select(Map)`, and it also has the reverse direction from `SerializeableExtractionRule` back to `ExtractionRule`, which fetches a resolver up front. What I need is a single-rule `Map(ExtractionRule)` that fills the shared fields and then the class-specific ones. The shared fields are Id, Name, Description, DataType as a string, DataSubType and the masking part and percentage. Type is set to `original.Class`, because the import side probably dispatches on that string. For the specific fields I branch on the runtime type. `KeywordRule` gives its `ExtractionArguments` as Keywords. `RegexRule` gives Expression, CaptureIndex and CaseSensitive. `PropertyRule` gives PropertyId, CustomPropertyName and CustomPropertyTypeId. Property and CustomPropertyGroup can be null, so those ids fall back to 0 and the unique name is null-propagated. I still need to check that import reads these members under the same names.

Property rules need one more split. A rule whose class is "connectorProperty" stores the property's UniqueName as ConnectorPropertyName, and every other property rule stores it as FilePropertyId. That matches how import probably tells the two kinds apart. Any other rule type gets only the common fields. A test should export one rule of each kind, import it again, and compare the fields. It should also cover a property rule with a null Property and one with a null CustomPropertyGroup.